When parking-card changes are pushed to the parking system, the "delete" messages (operate_type 3), both on their own and as the first half of a delete-then-add, end with a trailing comma before the closing brace. That is not valid JSON, so the receiver may reject them and deleted cards stay active. Also, after a sync the park id is cached under the stripaddress value rather than under the connection's own ip/port key, so later lookups by connection probably miss it. Delete messages need to be valid JSON, and the park id needs to be findable for the connection that synced.

In the sync routine, each row of iocarDt becomes a small JSON object for the parking system. For the delete case and the "delandadd" case, the delete body is built from parkid, card_id, operate_type 3 and car_number, then "}". The car_number fragment ends with "\"," so the object closes with a dangling comma. A strict parser rejects that, so the delete for a card never takes effect. The fix is simply to drop the comma on the last field in both places. I'll leave the add bodies alone unless I find the same fault there; that still needs a look.

The second problem is the cache entry written after a sync, in two places. The code reads the cache with stripaddress.ToString() and writes it with stripaddress. It also only writes when nothing is cached yet, holding the entry for three hours. The connection object myT already exposes GetIpPort(), and whatever resolves the park id for a connection most likely looks it up by that key, not by the address string used to send. So both the read and the write should use myT.GetIpPort(). Using one key for both also keeps the "only if absent" check consistent. I'll check that the consumers of this cache entry really read it by ip:port before relying on that.

No other logic changes: the Thread.Sleep pacing, the database updates and the SendData calls stay as they are. A test should capture the bytes handed to SendData for an operate_type 3 message and assert they parse as JSON with exactly the four fields. It should also assert that after the sync the cache holds ck.parkid under myT.GetIpPort(). The delandadd path matters too, because there the delete is sent before the add and a broken delete can leave a duplicate.